The nightmare test path stops once chapter two is passed and the player is back home. Nothing checks that chapter three then runs. The test should carry on into chapter three and confirm that, during the lesson, the rival calls out to senpai when the girl comes close. That keeps the story's third step from breaking without anyone noticing.

The test that plays through chapter two drives the host from a copy of chapter one. It goes through the continue button, the weapon pickup, walking to the target and the skip of the cut scene. It ends on the home scene showing 300 coins and two chapters passed. After that point nothing is exercised, so a break in how chapter three starts or in the rival's behaviour would go unseen. Rather than writing a separate test that would need its own route to reach chapter three, I will extend this one. It already leaves the game at the right spot, and its name should then say that chapter three follows.

From home I press the action button and wait, close the dialog with Escape, and wait long enough (90) for the lesson to reach the point where the girl can approach. Then I walk to Senpai, pause briefly and look. The test should check the exact bubble text from Angelina's NPC clone, "Senpai! Wait for me!". I still need to check that name and the timing against the chapter-three scripts.